The device's file transfer and the diagnostics device list refer to many file kinds, such as event log exports, tuning, setup, shift statistics, maintenance, monitoring data, ledger files and update installers. The shared file-type enumeration has no value for them, so they cannot be named consistently. Every such kind needs a stable value that is distinct from the existing ones.

The enumeration in ToolControlSystem.Enums currently ends at WebCamUserPreferences = 93. Other code, probably the device file transfer and the diagnostics device list, needs to name kinds like EventLogZip, Tuning, ShiftToolingStatsV2, LedgerRadixFile or TabletUpdateInstaller, and today has no member to use for them. I am appending them as 94 through 131, in order and with explicit numbers, so none of the existing values move. These numbers probably end up stored or sent between machines, so renumbering would break data that already exists. I considered placing the new members next to related existing kinds. That would mean shifting values or leaving gaps, and appending at the end is the safer choice.

These kinds have no location in FileTypesLocator. I am noting this in a doc comment so nobody assumes they resolve to a path. A lookup for one of them has to fail there as unsupported, not return some default location. I still need to check how FileTypesLocator handles a value it does not recognise, and update the callers in the other files so they use the new members. A test should pin down that every existing value is unchanged and that each new member keeps its number. Another test should check that the locator rejects the new kinds with an unsupported-type result.